Reordering rows in a watch list by drag and drop is not covered by any test. Moving a row onto another row's position should reorder the list, for example moving Row4 past Row6 in the ENERGY list. This needs a regression test so a broken reorder gets caught.

The watch list form handles drops in a private handler, activeGrid1_DragDrop, on frmWatchList. A real mouse drag is hard to drive from a unit test, so I'll call that handler through reflection with a DragEventArgs I build myself. Its data is a text DataObject naming the row, and its point is in screen coordinates, since the handler probably converts the point back with PointToClient. I take Row6's Bounds, pick a point a few pixels in from its left edge at mid-height, and map it to screen with grid.PointToScreen. I also select Row4 first, in case the handler reads the selection rather than only the dropped text.

The assertion pins the whole resulting order of grid.Items by name. After the move it should be Row5, Row6, Row4, with the moved row landing after the target. That assumes the ENERGY list holds just those three rows, which I still need to check. The test follows the existing pattern in this file: a login form plus OpenConnected, with List to fetch the form.